When a client asks the gateway to transfer a call, the answer from the switch does not reliably come back to the device that asked. It is sent as a forwarding event and routed by a monitor cross-reference that a response never carries. The transfer call response should arrive as its own transfer call response entity, carrying the transferred call's DeviceID and CallID, only at the requesting device, the same way fault responses already do.

Today `TransferCallResponseEvent` reuses `RCCEntity.ForwardingEvent`, which a doc comment says fills only DeviceID and CallID for this purpose. It then calls `SendMessageWithRefID(evt.MonitorCrossRefID, evt)`. Nothing ever sets `MonitorCrossRefID`, so routing by it probably fails or misdirects. Clients also see the name of a forwarding event for what is really a transfer reply. The dispatcher already has `device` in hand, and passes it to `GetDoNotDisturbResponse` and `GetForwardingResponse`. So I'll do the same here: take `deviceId` and send with `SendMessageWithDeviceID`. Responses belong to the requester, not to a monitor. I'll give it a dedicated `TransferCallResponse` entity with CallID and DeviceID, because a clear name helps clients match on it. Then I can drop the misleading comment on `ForwardingEvent` and update the parse-error message.

For the test, I'll extend G6 to cover transfers as well as faults. Device 1072 makes a call to 1073 and consults 1074. It then transfers the held call to the active one, passing the CallIDs it read from the earlier responses. A small JSON helper pulls `CallID` out. The test should pin down two things. The transfer response reaches 1072 and carries `"DeviceID":"1074"`, the transferredCall device. Monitor 1071 gets nothing containing "TransferCall" within the 2-unit wait. Other callers of `TransferCallResponseEvent`, if any exist, still need a look for the new parameter.